The spec serializer's guild mission mappings no longer match the game's current enums. `GuildMissionType` and `GuildPersonalMissionType` now have members such as `Unkown`, `GuildGoldStack`, `GuerillaClear` and `AttendanceCount` (and `GoldStack` through `ScrollCombineCount` for personal missions). The readers and writers still refer to the old `CMT_*` and `GPMT_*` names, so spec data for guild and personal missions cannot be read or written.

Each wire number from 0 upward should map to the current member in that position, in both directions. This keeps mission specs loading and saving correctly alongside the other guild enums being brought up to date.

Right now the serializer handles `missionType_` with explicit switches. Readers turn wire values 0 to 5 into `GuildMissionType` members and 0 to 6 into `GuildPersonalMissionType` members. Writers do the reverse. Any value outside those cases goes to `ThrowEnumException`. Every branch names an old member: `CMT_REACH_LEVEL` through `CMT_DELIVER_ITEM_COUNT`, and `GPMT_REACH_LEVEL` through `GPMT_DELIVER_ITEM_COUNT`. The enums now carry different members, so these references are stale. At best the serializer fails to build against the current types. At worst it maps numbers onto members that no longer mean what the branches assume.

The fix is to point each branch at the current member in the same position and leave the wire numbers alone.
- For guild missions: 0 becomes `Unkown`, 1 `GuildGoldStack`, 2 `GuerillaClear`, 3 `ExploreFinish`, 4 `AreaClear`, 5 `AttendanceCount`.
- For personal missions: 0 becomes `Unkown`, 1 `GoldStack`, 2 `AccumulationPeriodicDungeonClear`, 3 `ExploreFinish`, 4 `AbyssStageClear`, 5 `EquipEnhanceCount`, 6 `ScrollCombineCount`.

The counts stay the same, six and seven members, so no case has to be added or dropped. The odd spelling `Unkown` is the enum's own member name, and I use it as is.

The code suggests a shortcut: replace the switches with a plain cast between `int` and the enum. I won't. The comments in this serializer say the mapping is spelled out per member so that reordering the C# enum cannot silently change stored data. They also say an out-of-range value should throw rather than write an arbitrary number. A cast would lose both guarantees. Keeping the explicit switches also matches how the neighbouring enum serializers handle the same kind of update.

Keeping the numbers means a stored 1 now reads as `GuildGoldStack` instead of the old equip-grade mission. That is only right if the spec data is produced against the new enum definitions, which is probably the case given that the whole family of guild enums is being renamed together. It is still worth confirming that no persisted data encoded under the old meanings has to be read.

Several places must change in step. `GuildMissionType` has two readers and one writer in this file. `GuildPersonalMissionType` has two writers and two readers. If any one of them is missed, round trips break or the build fails. The comment above one writer says its order must match the readers below, so I keep the case order identical in each.

The same kind of rename is needed for `GuildAchievementType`, `GuildBenefitType`, `BlessingProductType` and `BlessingType` in the other serializer parts. One of those parts also has to become `partial`, and its default-value check has to compare against `Unkown`. I should check that no stale comments there still name the old defaults, such as `GuildCapacity`.

A test should round-trip every member of both enums and assert the exact wire number each one writes, including 0 for `Unkown`. It should also feed an unknown value, such as 6 for `GuildMissionType` or 7 for `GuildPersonalMissionType`, and assert that the reader throws the enum exception instead of returning a value.